The scroll-height estimate in the Zahlen7 page uses locals named temp1 and temp2. Nothing in the names says what they hold. One is the screen width used for text measurement. The other is the extra space, depending on screen height, that is added both before and after the image loop. Someone adjusting the page layout has to trace these values to understand the sum. The wanted result is clear, descriptive names that match the naming used in the sibling scroll pages. Computed heights must stay exactly the same.

Today the content-height setup in GUITouchScroll_Zahlen7 sets temp1 to Screen.width and passes it as the wrap width to tbgStyle.CalcHeight and rbgStyle.CalcHeight. It sets temp2 to Screen.height/2 when the height is at most 480, and to 4*Screen.height/5 otherwise. temp2 is added into totalHeight once in the main sum and once more after the images' heights (i.height/3 each) have been accumulated. The comment already says the same amount is added twice. The opaque names are the only problem, and they matter because the comment warns that any layout edit in DoWindow needs a matching change here.

I am renaming temp1 to scrW and temp2 to rbgSpace. I am doing the same in the related pages: GUITouchScroll_orig moves from ow2/oh2 to the same pair, and Zeichen7 now uses rbgSpace and drops its width variable. Using one vocabulary across the pages makes them easier to compare. I considered inlining Screen.width in place of scrW. I keep the local instead, so the float conversion and the shape of the expression stay the same. rbgSpace has to stay a variable because it is used twice.

This is a pure rename. The integer divisions Screen.height/2 and 4*Screen.height/5 still truncate before they are assigned to the float, and the branch boundary at 480 stays the same. A check should confirm that totalHeight is identical for a screen at exactly 480 high and for a taller one, counting the doubled rbgSpace term and the 600f constant.